When a bill is paid at the POS checkout, nothing is announced aloud. The cashier and customer get no spoken confirmation of the amount and how it was paid. The till should speak the payment method and the amount received once checkout completes, for example that a bank card payment of a given amount was received. It should do this only when the local payment-announcement setting is on, and stay silent otherwise.

Today `Finish` on the payment form saves the bill, runs any member payment, moves the bill into the retail tables, logs "结账完成" and optionally prints the receipt. There is no announcement step. The obvious place for one is right after the completion log and before printing. By then the bill is settled, and `_head.je_ss` and `_pay` hold the amount received and the payment method. I'll call `new Hardware().AsyncCall(VoiceType.PayMoney, _head.je_ss, _pay.mc, _pay.flag_type)`. It is async, so a slow or missing speech device can't block checkout or printing. The `open_speech` check probably lives inside the hardware/voice layer, not at the call site, which keeps the setting in one place. I still need to confirm that, and confirm how `flag_type` affects the spoken text. `Finish` also needs `Model.Enums` for `VoiceType`.

The test should fix the gating and the exact words. With `open_speech` set to "0", paying by cash must produce nothing. With "1", paying by the bank method (inserted with `flag_type` 2) must produce exactly one entry. Its third tab-separated field should be "银行卡收款12.5元". The call is asynchronous, so the test clears `VoiceOutput.LogFile` first, then spins up to 5000 ms until the file is non-empty before reading it. Asserting `Single()` guards against the silent cash bill leaking through once the log fills.